Game code reaches its models through the long generic form, for example Model<UserModel, UserModelEventType>.Instance or Model<AdModel, AdModelEventType>.Instance. Every call site must repeat the event-type parameter, which makes panels such as BattleResultPanel noisy and easy to get wrong, since pairing a model with the wrong event enum gives a different singleton. I want code to reach a model's shared instance by the model's own name, as UserModel.Instance, AdModel.Instance and NetRecordModel.Instance. Every caller should move to that form, and the behaviour (same instance, same listeners) must stay exactly as it is.

Right now BattleResultPanel goes through Model<UserModel, UserModelEventType>.Instance to read AppPlatformType and to log extra gold and research income. It goes through Model<AdModel, AdModelEventType>.Instance to check HasCache, call PreLoadAd, play the video, and add or remove the Cached listener. AlertPanel, RenamePanel, ReLoginRewardPanel and GameMain use the same long form, and GameMain also does this for NetRecordModel. The generic arguments carry no information at the call site. The model type already settles which event enum belongs to it, so every caller repeats a fact that is fixed in one place.

That repetition is also a hazard. The instance is keyed by both type arguments. A caller who writes a mismatched pair, a model with some other enum, would probably get a separate singleton, or fail to compile only in lucky cases. Naming the model alone removes that choice from callers altogether.

I am going with UserModel.Instance and AdModel.Instance at the call sites. The other route is to keep the generic form and hide it behind local fields or helper properties in each panel, but that spreads small wrappers through the UI code and still leaves the generic form as the real entry point. I still need to check how Instance resolves on the concrete model classes. If each model derives from Model<Self, EventType> and the static Instance is inherited, UserModel.Instance probably compiles already and refers to the very same static. If not, the base or each model needs an accessor that returns that existing instance and never builds a second one.

The main edge case is the event wiring in BattleResultPanel and AlertPanel. Refresh registers VideoCacheCompleteHandler on the Cached event, and RemoveEvent unregisters it. Both sides must resolve to the same object. Otherwise the removal quietly does nothing and the handler fires on a closed panel. Because I am switching both sides in the same pass, they stay symmetric, but the guarantee rests on the new accessor being identical to the old one. Initialisation order matters as well. GameMain sets AppPlatformType and calls InitModelCacheData in Awake, before any panel reads the model, and that ordering has to keep working through the new accessor.

The update is mechanical but wide. Beyond the files already named, any other place that still uses the Model<..., ...>.Instance form should be moved too, so the codebase does not mix both styles. A search for that pattern across the project will find what is left. Singleton<...>.Instance for managers such as UIManager and MapManager is a different mechanism, and I am leaving it alone.

A test should assert that UserModel.Instance and Model<UserModel, UserModelEventType>.Instance are the same reference, and the same for AdModel and NetRecordModel. It should also add a listener through one path, remove it through the other, and confirm that dispatching Cached afterwards does not call the handler. A quick play-through on the PC platform path and on an ad-cache path would confirm that BattleResultPanel still shows the video or loading state as before.